ApplyDetails in MainWindow is harder to read than it needs to be. It keeps a local for the split result that is used only once. The expiry branch names its string raw2, which is easily confused with the loop's raw. Tidy this up for whoever maintains it next, with no visible change to what the window shows.

ApplyDetails splits the result text on newlines into a lines array and then iterates over it. Nothing else reads the array, so I can split inside the foreach header. In the Expires: branch, the text after the prefix goes into a variable called raw2. It is replaced with a local-time format when DateTimeOffset.TryParse succeeds, and then written to expiry.Text. The name raw2 suggests some relation to the loop variable raw, but it actually holds the trimmed expiry value. Calling it expires says what it is.

This is purely a rename and an inline. The parsing, the "dd MMM yyyy, HH:mm" format, the fallback that shows an unparsable value as received, and the handling of VPN address, Devices and plan lines all stay as they are. The empty-result early return is untouched. I'm not restructuring the if/else chain or replacing the StartsWith checks, because that would change behaviour and belongs in a separate task. A test should check that a parsable Expires timestamp still shows in local time and that an unparsable one shows unchanged after the "Expires: " prefix.